When an action throws and the executed context has no response, the logging filter still reads the response's status code and crashes, so the failure goes unlogged and a second error masks the first. The log entry should still be written, with the exception's message in place of the body.

Right now the filter builds `mensagem` by formatting the integer value of `actionExecutedContext.Response.StatusCode`, padded to six characters, followed by the content read through `ReadAsStringAsync().Result`, or an empty string when `Content` is null. It guards against null content but not against a null `Response`. That is probably exactly what happens when the action throws and nothing has set a response yet. In that case the property access throws a null reference, so `GerarLog` never runs for the failing request.

I'll keep the same "{0, -6} {1}" layout so log lines stay aligned. When `Response` is null I'll use an empty status and the `Exception.Message`, falling back to an empty string if `Exception` is also null. A test should pin three cases: a normal response, a null response with an exception, and a null response with no exception. The last one should give a blank line rather than throw.